When a download finishes and several requests are waiting on it, two things go wrong. The first waiter is skipped if its ID equals the default key. A converter exception aborts the remaining waiters instead of failing only the request that caused it. Every waiter should get a result or an error.

Today the loop over `waiting` compares each request's `ID` with `previousId` to decide whether to convert or reuse the prior result. `previousId` starts as `default(TKey)`, so a first waiter whose ID is the default key counts as a repeat. It then gets the initial `result` of null, and nothing is converted or cached for it. I'll track whether a previous ID exists at all, so the first iteration always counts as new. This is clearer than choosing a sentinel key, which `TKey` may not allow.

The second problem is `PreProcessor` or `ByteConvertor` throwing. The exception currently escapes the loop, and the waiters after the failing one are probably never notified. I'll catch it around the conversion only, log it through `QXL.G`, and report it to that waiter via `HE`. I'll also reset the flag, so a following waiter with the same ID retries conversion rather than reusing a stale or null result. The same loop pattern appears elsewhere and needs the same treatment.

Tests should cover a default-ID first waiter getting a converted value. They should also cover a throwing converter failing only its own waiter while later ones, including same-ID ones, still get processed.